Saving the same repair twice, or saving after another user has edited it, gives inconsistent concurrency results. When a repair is fetched, the concurrency checksum covers only some of its fields: InDate, Group, and the estimate and time-standard fields are left out. After an insert or update, the checksum covers every field. Edits to those later fields are therefore missed as conflicts, and identical data can give different checksums depending on where the object came from. After a save, the remembered original status, reason and component action also keep their pre-save values, so a second save treats them as changed again. Both fetch and save should leave the object in one consistent baseline state.

In the fetch routine, Crc32Property is loaded from GetChecksum(this.FieldManager) part way through. The comment there says plainly that InDate, RepairGroup and the estimate and time-standard fields load after it, so they are outside the fetched checksum. The insert and update paths recompute the checksum after their writes, over the whole FieldManager. CheckConcurrency compares against Crc32Property, so a freshly fetched object and a just-saved object with the same data carry different baselines. A concurrent change to InDate or the estimate fields also slips past the check. I want one rule everywhere: the checksum is taken last, over every loaded field. So I move the fetch checksum to the end of the method, after the TimeStandard block. I could list the missing fields in the checksum, but it is simpler and easier to keep right to take it at the end.

The second problem is the OriginalRepairStatusID, OriginalRepairReasonID and OriginalRepairGroupComponentActionID properties. They record what the row held when it was last read. The update path probably uses them to decide whether to replace tasks or touch asset history. After a save they are never reset, so a second save on the same object still sees the old originals and may redo that work. After the write I load them from the current RepairStatusID (via ReadProperty), RepairReasonID and RepairGroupComponentActionID, once UpdateChildren runs on insert and once HandleAssetHistory runs on update. These are managed fields, so the checksum may include them. They must be reset before the checksum is taken, or the stored checksum would reflect stale originals.

In the update path, the checksum is currently refreshed before UpdateAssetAcquireCapitalizedCost and HandleAssetHistory. If either sets properties on this object, the stored checksum is already out of date. I still need to confirm whether they do. Moving the refresh to the very end, after the originals are reset, makes it safe either way. The insert path already takes its checksum after UpdateChildren, so there I only insert the originals reset ahead of it.

Tests should check several things. A fetched repair and the same repair just saved, holding identical data, should produce equal checksums. A change made elsewhere to only InDate or an estimate field should now be reported as a conflict. Saving the same object twice without refetching should raise no false conflict. After each save, the three original properties should equal their current counterparts, so a second save does not repeat task replacement or asset history work. One more case is a row whose InDate is null, since that load is conditional and the checksum must still be taken.